Logging in on the UC channel does not work end to end. The UC SDK answers in JSON, and those answers need to reach the game's platform login event. When there is no local account, the game should get a failed login. When an account is present, the game should get a successful login carrying that account's sid. A login that comes back with a brand-new player should ask the player to name a character before going on. Separately, saved settings must survive a real restart, meaning they are read back from the prefs file on disk and not only from memory.

The current round-trip test sets every setting, saves them, clears the statics in GameControl and GameSetManager, and calls GameSetManager.getValue. It never controls where the prefs land, and it never makes getValue go back to a file. So it does not show that settings survive a restart. I want the test to point Application.persistentDataPath at a fresh temporary directory before saving, clear the fields, and set the same path again just before getValue. That way the read has to come from the written file, and every run starts from an empty directory. While I'm in there, I'll fold the long list of zeroing assignments into chained ones. It's the same reset, just shorter.

The bigger need is the UC login. The answers to pin down are: no local account ends in a failed login, and a named account signs in with its sid. I'd rather drive this through PlatformMessageHandle.current, with init and then login, than call the UC layer directly. The point is that the JSON reaches ActionManager.platformSDKLoginEvent. To get there the test needs a clean engine loop (EngineLoop.Reset), the channel config parsed with isShowChannel set to "true", and GameControl.currentPlatform set to UC. Those are probably what select the UC path.

The test handler records the stats value when the array is null and arr[0] otherwise. A failed login probably carries no array, so it shows up as PlatformMessageTypeLoginStats.fail. A success shows up as the sid. The expected sequence is fail, then "uc-7". Afterwards the test puts the platform back to IOS and clears the handler so other tests are not affected. The login flow also has to carry the new-player case onward. SecondSceneUI should show the create-player UI when GameControl.isCreatePlayer is set, and how that flag gets set on login still needs a look.

Both tests change shared static state: the GameControl fields, the event handler, the engine loop and the data path. Run in parallel with other classes, they could race. So I'll put this class in a shared "engine" test collection, which serializes it with any other tests that join that collection.